Loading a report definition from the PeachReports folder under the application's base directory fails when the app runs somewhere backslash is not a directory separator. Both the LocalReport and the XML read of the same .rdl file should find it on any supported platform.

Right now the report code joins `AppDomain.CurrentDomain.BaseDirectory`, the literal `"PeachReports\"`, the report name and `".rdl"`. It uses that string twice: once for `report1.ReportPath` and once for `doc.Load`, which it reads to pull out the `CommandText` nodes. A hard-coded backslash only works as a separator on Windows. Elsewhere the whole thing is probably treated as one file name, so neither the LocalReport nor the XmlDocument can find the file. A forward slash works as a separator on Windows and on Unix-like systems, so swapping it in both places fixes this without changing anything else. The base directory is still assumed to end with a separator, as it did before.

The other report loaders I'm touching stop calling `Load(path)` and instead read the file text before parsing. Here I'm keeping `doc.Load` with `XmlResolver = Nothing` and only fixing the separator. Whether this call should also read the text first still needs a look. `Path.Combine` would be tidier, but the one-character change keeps both uses identical. A test should check that, for a known report name, `ReportPath` points at an existing file and that the `CommandText` nodes are read.